Many options in the exercise option grid and in saved documents come out wrong. A stored setting such as an angles task, circle task, conversion direction, currency display or clock face is read back as a different choice than the one saved. The advanced-operations expressions misread their parts: numbers, brackets and operators. Some choices cannot be picked at all, such as further clock-face styles, a right-hand variable side or a decimals setting. Options meant to be ticked together, such as which zero places to use, cannot be combined. Every option should show, save and reload exactly the value a user chose.

Right now most of these enumerations list their members alphabetically and rely on implicit numbering from zero. The integer a member gets therefore depends on its spelling, not on the code the saved data uses. AnglesTaskEnumeration is an example: ClassifyAndMeasure sits at 1 and Measure at 2. When the stored value means Measure, the grid shows the other caption. The same drift affects the circle, telling-time, time-passages, matching, fraction conversion, money and variable-side enumerations. AnswerAsCentsEnumeration has None in third place when it should come first.

The cause is plain. The stored integer codes follow the order of the options as the program defines them, and alphabetising broke that match. The advanced-operations component types show it most clearly. MultipleOperationsExpression reads saved type codes in which 1 is a decimal and 6 to 9 are the operators. Today NumberDecimal falls at 6 and the symbols come after the brackets, so every expression decodes into the wrong pieces. Putting NumberInteger, NumberDecimal, the parenthesis pair, the bracket pair, then addition, subtraction, division and multiply back in order puts decimal at 1 and the operators at 6 to 9. I will note that rule in a comment so nobody re-sorts the list.

I could add explicit values to every member, or translate codes where they are read. Reordering is smaller, and it keeps the implicit values the grid and readers already use. So I reorder, and I use explicit values only where order alone can't express the codes. The clock-face enumerations for telling time and time passages become Flags, with Standard, Minimal, RomanNumeral and NoMinuteTicks as 1, 2, 4 and 8. ZerosEnumerations becomes Flags with 1, 2 and 4. Under the current numbering Ones is 0, so it could never be combined or tested as a bit. Where an option was missing outright, I add the member at its place in the sequence: Right for pre-algebra variable side, and Decimals between None and Mixed.

Custom questions need their own picture alignment. Its values have to be those of Custom1EnumLib.PictureAlignment, where above-the-text is that library's Inline at 1. I give BelowText 0, AboveText 1 and RightOfText 2 explicitly, so the declaration order doesn't matter. It goes in its own namespace because the general PictureAlignmentEnumeration elsewhere drops BelowText and keeps only Left and Right.

Edge cases need a look. With Standard now at 1 instead of 0, a clock face stored as 0 no longer matches any flag. I need to check what value existing documents hold there and how the reader treats 0. Anything persisted by member name is unaffected, but I should also check whether any code ever wrote integers under the alphabetical order, since those values will now shift. The sibling enumeration file gets the same kind of fixes: rounding steps, hidden styles, metric direction and the plot-lines task, where IdentifyPoints comes ahead of PlotPoints. PlotLinesTable then has to decide answers against the given-pairs task, not the plot-points task.

A test should drive the grid as a user would. Choosing a caption in a row's list should set that exact member. Ticking several boxes on a Flags row should combine the bits, and the up/down buttons should step a number. A further case worth pinning: an advanced-operations expression saved with decimal and operator codes should read back as the same numbers and operators.